AutomatedDeliveryFleetAction does not compile. Its guards that stop retries and event handling once the action has moved past the in-progress stage use a state reference that resolves to nothing. The checks need to compare against the real running state of the action so that deliveries stop reacting after they finish.

Four places in AutomatedDeliveryFleetAction compare `State > State.InProgress`: the early-out check, the diplomatic-ability retry, the docked-entities handler and the destination-refresh handler. `State` is the action's EntityActionState property, so `State.InProgress` becomes member access on an enum value, and EntityActionState has no such member. The running state is called Main. CreatePortalFleetAction has the same broken guard. I could write EntityActionState.Main at every call site. I would rather give the enum an alias, InProgress = Main, and qualify the sites with EntityActionState. That way the comments and the fleet-action vocabulary still read naturally.

The guards depend on ordinal order. I need to confirm that Main sits below Terminated, Cancelled, WaitingForFinalization and Finalized. Otherwise `>` stops meaning "moved past". Because the alias shares Main's value, ToString or logging may show either name, which I should check. A test should confirm that an action at Main still handles a docked-entities change and that a terminated or finalized action ignores it.